The per-vendor collectors in the GetData partial class each hand their results to persistence routines under different and often cryptic names. This file calls `dl` for supply readings and `dm` for the device report. Other collectors use `WsCartridge`, `SaveSupplyReading`, `SaveDeviceReport` or `EnterpriseCounters` for the same jobs. Someone reading or extending a collector cannot tell from the call what it stores, or that the collectors share the same step. The calls should read uniformly by purpose: one name for saving a supply level and one for saving the device report. Behaviour must not change.

In this collector, each supply block (toner, then drum) builds a detail line and appends it to `_detailLines`. It then passes twelve values to `dl`: device name, serial, `dateStamp`, source name, source type, model, supply name, colour, serial, `totalCounter`, text and level. A comment notes that `dl` takes its arguments in a different order from the detail line and uses `dateStamp` rather than `dateText`. After that, `WriteXMLData` runs, and `dm` receives fifteen values describing the device: `dateText`, source type and name, model, `deviceInfo`, `statusText`, `ipAddress`, several blank placeholders and two extra values. Neither name says what it persists, and the same two operations appear under different names across the sibling GetData files.

I want each call to name its purpose, and the same name to be used in every collector. That makes the shared structure visible. I choose `SaveSupplyLevel` for the twelve-argument supply save and `SaveInventoryReport` for the fifteen-argument device report. I keep the argument lists and their order exactly as they are. Reordering them to match the detail line is tempting, but it would be a behavioural change hidden inside a rename, and the existing comment about the differing order stays accurate. The Try/Catch shapes also stay as they are. The supply blocks swallow exceptions silently, and the report block traces `ex.Message` through `_logger.TraceLog`. I don't touch either.

The other collectors need the same treatment. Their `WsCartridge` and `SaveSupplyReading` calls become `SaveSupplyLevel`, and `SaveDeviceReport` becomes `SaveInventoryReport`. The declarations behind `dl`, `dm` and those others still need a look. Since they all live on the partial class `GetData`, the renamed methods must end up with signatures that accept each call site's existing arguments. Otherwise two members will clash or an overload will resolve wrongly. Where the old helpers differed in parameter types, for example `String` versus numeric `totalCounter`, I need to check that one signature really covers them, or that overloads are intended. Stale references elsewhere in the project should fail at compile time, which is the main guard.

A test should pin down that, for a given input, the stored supply rows and the inventory report are field-for-field identical to what they were before. It should also check that `_detailLines` still receives its entry even when the save throws.